The SFTP download helper sits under an unclear name, FENVADOR, that says nothing about what it does, so callers across PlayDesigner and LibraryManager are hard to read and search. It should carry a descriptive name that shows it handles SFTP file transfer, with no change in behaviour.

Right now every download of XML support files, ColorData.xml and logos goes through Utilities.FENVADOR.SFTPDownloadFile. In this file there are two call sites, both fetching PDU.Instance.XMLFilenames[xmlname] from "/" into _SupportPath. They are written out with the full PlayDesigner.Utilities namespace. The class name is unclear and gives no hint of its purpose, so I am renaming the class to SFTPTransfer. Adding an alias or wrapper would leave both names in circulation, which I want to avoid. The method name, argument order and return value stay the same, so each caller changes only its qualifier.

The rename has to reach every caller at once, or the build fails. That includes the UI export pages, the logo loaders and LibraryManager's host/port overload. The class definition itself also has to change. No runtime behaviour changes, so compiling the whole solution with no remaining FENVADOR reference is the check that matters. An existing download test, if there is one, should still pass unchanged.